Iterating a filtered area collection disagrees with how the first area is picked. An empty area sitting exactly at the cursor gets dropped after the first one. Without restrict-to-selection, the expand direction still filters areas out. Iteration should follow the same rules as GetFirst.

In the loop that yields the following areas, a type match is checked first. Then, for Backwards, an area is kept only when its EndPosition is strictly greater than iSelStart. For Forwards, it is kept only when its StartPosition is strictly less than iSelStart. These checks run whether or not RestrictToSelection is set, so a slave collection built without that restriction still loses areas because of its direction. The strict comparisons also reject a zero-length area located exactly at the cursor. GetFirst handles both cases, so later areas follow different rules from the first one.

I'm bringing the loop in line with GetFirst rather than inventing a new rule. The direction checks apply only when RestrictToSelection is true. An empty area is also accepted when its position equals iSelStart. With the restriction off, every area of a matching type passes.

The test adds an empty Hybrid area at 20-20 and puts the cursor at 20. The forwards collection should now end with that area. An unrestricted Backwards slave should list all five areas.

Separately, the log call in Add reads area.Id before the null check runs. It needs to tolerate a null area.